The job manager screen misbehaves in several ways. Opening the process drop-down on a row makes the screen react as if I had picked a new process, because it shows the row's current value. Entering a parameter value that is rejected, or a failed attempt to create a new job, shows no message, so nothing tells me what went wrong. Deleting the last remaining job leaves that job's rows on screen. I want opening the drop-down to change nothing, errors to be reported, and the rows cleared after the last job is deleted.

When a row's process cell is clicked, the code positions `_comboBoxinLVProcess`, drops it down, and sets `SelectedIndex` to 0, 1 or 2 according to the row's text ("MIG" or one of the other values). Setting `SelectedIndex` in code raises `SelectedIndexChanged` just as a user pick does. `_comboBoxinLVProcess_SelectedIndexChanged` therefore runs before the user has chosen anything and probably rebuilds the list. I could add a guard flag that the handler checks. It is simpler to unsubscribe the handler before the `SelectedIndex` assignments and resubscribe it afterwards. That keeps the handler unchanged and confines the fix to this one spot. I have to make sure every path through the MIG/else branches reaches the resubscribe. Otherwise the combo goes dead for real choices, so the resubscribe goes after the whole if/else, before `BringToFront`.

Two catch blocks are empty. The one around the parameter modify swallows any failure, and the likely cause there is an out-of-range value, so I will show `RPC_MSG_VALUEOUTOFRANGE` through `GTPUMessageBox.Show`. The keypad detach that follows the catch still runs as before. The catch in the new-job path also swallows everything. I will report it with a plain message saying an exception occurred while creating a job. A resource string would be nicer, but I don't know of a matching key, and a plain message is still better than silence.

After a successful delete, the selected item is removed from `cb_JobNumber` and the code then tests `Items[0]!=null`. When the last job has been removed, indexing an empty collection throws. The surrounding catch hides the exception, so the list view is left showing the deleted job's rows. I will test `Items.Count>0` instead. If jobs remain, selecting index 0 still refreshes the view through the existing selection path. If none remain, I will clear `lv_MemoryChannel.Items` directly. I still need to check whether anything else relies on a selected job after the list is emptied, such as buttons that read `SelectedItem`.

Tests should cover three things. Opening the process combo on a row must not trigger the rebuild, while a later real selection still does. Deleting the only job must leave both the combo and the list view empty, with only the success message shown. A failing parameter entry must produce the out-of-range message.